The pause screen (GamePauseView2) still sends its interstitial ad and its restart analytics events through the old LORVOTEC and LORMEMEX wrappers. The rest of the UI is moving to the TJSDK and TJGA services, so this screen needs to use them too. Otherwise its ads and events go through a different path.

When GamePauseView2 opens, it sets Time.timeScale to 0. If ADData.Get("game_pause").ToPlay() passes, it calls LORVOTEC.ShowInterstitial with placement "game_pause". The restart handler clears progress and logs "PTMS_ZTJM_CXKS" through LORMEMEX.Event when GameControl2.Instance exists, and "FKMS_ZTJM_CXKS" otherwise. The settlement, relive, confirm-ad and shop views are switching to TJSDK and TJGA, so leaving this view on the old wrappers would split ad and event traffic across two services.

I'm doing a straight one-to-one swap: TJSDK.ShowInterstitial with the same arguments, and TJGA.Event with the same event names. Placement strings, event names and the branch conditions all stay the same, so any dashboards keyed on them keep working. I'd rather not add a shim that forwards the old names, because every caller is changing anyway. MainMenu and Update still need a check for any remaining old-wrapper calls. A check should confirm that pausing still requests the "game_pause" interstitial and that each restart branch still logs its exact event name.